The Kepler camera driver no longer builds against the current version of the camera wrapper library. Its enumerations for frame type, device type, gain table and black-adjust channel now use different member names, and some of the old device entries are gone. This file still refers to the old names and carries several namespace imports that no longer resolve or are unused. The driver should compile again and keep exactly the same behaviour for light, dark and bias frames, gain lookup, binned height rounding, inter-frame delay and dummy-pixel handling on each sensor.

Today this file picks the frame type in its light/dark/bias logic from FPRO_FRAME_TYPE members named FPRO_NORMAL_FRAME, FPRO_DARK_FRAME and FPRO_BIAS_FRAME. It branches on FPRODEVICETYPE members such as FPRODEVICE_TYPE_KEPLER2C, KEPLER4040C and the CFW/Cobalt entries, and it indexes gain tables through GainTable.GAIN_TABLE_LOW and GAIN_TABLE_HIGH. The companion files are being moved to the wrapper's current names: Normal/Dark/Bias, GSENSE400/2020/4040/6060, DC230_42, DC230_84, DC4320, LDR/HDR for gain and black channels, and FPROCAP_NUM for the caps count. This file has to follow, or the build fails.

The mapping matters more than the renaming. The rule that rounds the binned acquisition height up to a multiple of 8, and the branch that strips dummy pixels around each row, both depend on the sensor that has dummy pixels. In the companion code that sensor is GSENSE2020, so both checks become GSENSE2020. The existing comments still say "Kepler2C". I'll probably leave them, since they describe the product rather than the enum. In the dummy-pixel switch, GSENSE400 and GSENSE4040 share the do-nothing branch, which matches the 400C and 4040C grouping. In the exposure switch, only the 4040 branch does anything: it pads each frame period to at least 50 ms. That branch maps to GSENSE4040.

The other cases in that exposure switch are all empty breaks. I could delete them, but I'd rather keep the switch listing the known sensors so the structure stays readable. C# rejects duplicate case labels, so every label has to be distinct. The old CFW and Cobalt entries have no counterpart in the new enum, so those cases go, and the remaining empty cases take GSENSE400, GSENSE2020 and the three DC types. Behaviour is unchanged because the empty cases only fall out of the switch.

GetGainValue and SetGainIndices switch to GainTable.LDR and HDR. The low/high meaning stays the same: LDR selects _lowGainIndex and LowGainTable. In SetGainIndices, HDR still receives _highGainIndex only when IsHDR is set, and the low index otherwise. The bounds check stays as is, so an out-of-range index still returns -1. FinalizeShutter keeps restoring the manual shutter after Bias or Dark frames. The exposure clamp still lets only a bias frame have zero duration.

I'm also dropping the imports of ASCOM.Astrometry, AstroUtils, ASCOM.Utilities.Exceptions, ASCOM.Controls and FITSUtilities. This file probably doesn't use them, and at least some probably no longer resolve. The companion code imports FitsUtilities with different casing, so that is the one to keep. I still need to check that nothing else in this file relied on those namespaces, and that the wrapper and the unshown files agree on the new names.

Tests should pin down the following. A light exposure sets Normal, a dark with positive duration sets Dark, and zero or negative duration sets Bias. A non-bias frame with duration of zero or less is raised to MinExposureResolution, while a bias keeps zero. On GSENSE2020, a binned height of 10 becomes 16 and 8 stays 8. On GSENSE4040, a 20 ms frame gets a 30 ms delay and a 50 ms frame gets none. GetGainValue returns -1 for an out-of-range index on either table. With HDR off, both channels receive the low-gain index.